The offer countdown label goes wrong once the remaining time is an hour or more. It drops whole days, so 25 hours reads as "1:…". It also prints minutes without padding, so 1 h 5 m reads "1:5". It should read H:MM with days counted in the hours, because players misjudge how long an offer lasts.

The timer builds a TimeSpan from the remaining seconds and reads t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours component after whole days are taken out. Any offer with a day or more left therefore shows too few hours, and exactly 24 hours gives timerHours == 0, which sends it into the under-an-hour branch. The hour branch also joins timerMinutes.ToString() with no padding. I'll switch to (int)t.TotalHours so days fold into the hour count and the zero check only fires below an hour. I'll also format minutes with "00". I'm leaving the sub-minute and M:SS branches alone, and I'll update the comment to describe H:MM.

The map marker in OfferOnMap has the same hour logic and needs the identical fix. A test should check that 25 h gives "25:00", 1 h 5 m gives "1:05", and 24 h exactly still takes the hour branch.